The resize handling in the custom control's WndProc checks the incoming message against a bare 0x84 literal. A reader has to know that this is WM_NCHITTEST. The check should say which message it handles by name, with no change in behaviour.

WndProc calls base.WndProc first. It then runs the resize hit-test logic only when m.Msg equals 0x84 and isSizeable is true. In that case it unpacks the cursor position from LParam and converts it with PointToClient. The magic number is the only unclear part. The class already documents its hit-test return codes for the borders and corners under the members region, so the message identifier should sit next to them as a private const named after the Win32 message.

This is a pure rename, and the comparison keeps exactly the same value. I'll keep it as a private const int rather than an enum, because m.Msg is an int and that matches how the codes already look. The code runs the same, so nothing new needs testing. The existing resize-by-border behaviour should simply keep working when isSizeable is set.